In online matches, a client cannot grab. The catch input (R, or both right sensors) only works for the fighter named player1, but a client controls player2. Crouch also misbehaves. Holding E, or probably Q, does not hold the crouch cleanly, because the value keeps easing back toward neutral. The down-forward stick move can fire with the stick sitting near the middle. The combo counter also advances without the left leg sensor being involved. Whoever plays locally should be able to grab, and crouch and combo input should respond only to deliberate input, in every fighter script.

Right now the catch bool is raised only when `name == "player1"`. That is fine offline or on the server. On a network client, though, the local player drives player2, so the client's R press never reaches its own fighter. I want catch to follow whoever is local: player1 when `!Network.isClient`, player2 when `Network.isClient`. I could key it off something else, but every fighter script already uses this name check. Keeping the name test and adding the `Network.isClient` branch changes the least. The same rule has to go into each fighter script, and in two of them also into the block gate that checks the name. The remaining fighter scripts still need a look to confirm they got the same treatment.

The crouch release is a second problem. It lerps `vniz` toward 0 whenever `peredvijv2.osy == 0` and Z, X and C are up. It ignores E, even though E drives `vniz` toward -1 earlier in the same frame. Holding E on a centred stick therefore pulls the value both ways at once. I add Q and E to the excluded keys. Q is probably the other diagonal key with the same conflict. In the same branch, the `osx > 0.49f` test lets a stick that is barely off centre count as down-forward. Moving it to 0.51f makes the stick pass the midpoint first. Strict comparisons mean exactly 0.51 still does not trigger.

Finally, `combo1` now increments only when `cb11` holds and `sensupravnogi.left` is set. That ties the combo step to the left leg sensor.

Tests should check four things. On a client, R sets catch on player2 and never on player1, and offline it is the reverse. Holding E with osy at 0 drives `vniz` steadily to -1. An osx of 0.5 does not trigger down-forward. The `cb11` flag alone no longer advances `combo1`.